On level 15, a falling gun that meets a landed white gun does not land. On that level the white gun collides through its Body child, and the landing check only recognises the gun object itself. The falling gun should stop, stop moving down and join the stack under ParentTransform whichever part it hits.

Land in GunPairMgr takes collision.gameObject and asks it for a GunPairMgr. On level 15 the landed white gun collides through a child named "Body", which probably carries no GunPairMgr. So landed comes back null and Land returns false, and the black gun keeps falling. GKtenfiveWhiteGunBody already treats a Body child as standing for its parent gun. The smallest consistent fix is for Land to read it the same way: if the met object's name is "Body", look up the GunPairMgr on its parent, otherwise on the object itself. The existing checks on isMoveDown, GunState and landed.GunState stay as they are. I could search upward with GetComponentInParent, but that might match guns higher in the stack hierarchy, so following the known Body convention is narrower.

The level test currently hands the falling guns a collision built from the landed gun itself, which hides the bug. It should pick a landed gun with GunState 1 that is tagged "WhiteGun". It should build the collisions from that gun's landing collider, for both the black gun and the white one. Then it should check that the black gun's GunState is 1, that isMoveDown is false, and that its parent is fight.ParentTransform.